The client code no longer compiles against the current PriteTra.Expression library. Our date-range filters use comparison operator names that the library doesn't offer: LessEqual, GreatEqual, and in other places GreaterEqual, GreatherEqual, MoreEqual and Greather. These filters cover structure beds, amount beds, reanimation syndromes, discounts, operation blocks and resources. Every one of them has to build again and keep exactly the same meaning: inclusive start and end dates, with a null end date treated as "still open." Until that happens the reanimation and related screens can't be built or shipped.

Right now this file builds several criteria trees around a reference date. For structure beds and amount beds that date is datEnd. For the reanimation syndrome filters it is LocalConfiguration.GetDateTime().Date. The structure-bed and amount-bed trees require siaDateBegin to be less than or equal to the date. Each tree also holds an Or group in which siaDateEnd is either null or greater than or equal to the date. The comparisons are written as CriterionOperator.LessEqual and CriterionOperator.GreatEqual.

The enum the project compiles against probably names these members LessOrEqual and GreaterOrEqual, so those references fail to resolve. Other files in the same build have the same problem under different spellings: GreaterEqual, GreatherEqual, MoreEqual, and Greather for strict greater-than. That points to one naming scheme replacing several inconsistent ones.

I'll map each old name onto the member with identical semantics. LessEqual becomes LessOrEqual. GreatEqual, GreaterEqual, GreatherEqual and MoreEqual all become GreaterOrEqual. Greather becomes Greater. Switching to a different operator would shift the boundary day. For example, a bed whose siaDateEnd equals datEnd must still count as active, and a syndrome ending today must still appear. I'm not considering aliases or an extension shim. That would keep the misspellings alive and hide which comparison was meant. A direct rename is mechanical and keeps the filter logic readable.

The null branch of each Or group doesn't involve an operator, so it stays as written. Elsewhere the same build needs a few other compile fixes. DataObject.XmlVersion has to be fully qualified as VCLib.SDProcessing.DataObject.XmlVersion. One file needs a Path alias to PriteTra.Expression.Path, probably to avoid a clash with System.IO.Path. I'll also check any remaining callers across the project for the old spellings.

A test should pin down the inclusive boundaries. A record whose begin date equals the reference date must be returned, and so must one whose end date equals it. A record with a null end date must be returned. A record ending the day before must be excluded. For the device annulment filter, an annulment date equal to now must be excluded, since that comparison is strict.